There is no way to add a new study from the main window. Users need an "add study" action that offers only the study types they are allowed to create and opens the chosen type as a new, unsaved study, with no patient attached yet.

Right now this principal class only exposes `Identity` as a `KomIdentity`. The permission query I need already exists as an extension overload, `HasPermissionForBadanie(badanieType, functionality)`, which returns a `PermissionType`. The new "Dodaj badanie" dock window, opened from the main window, has to decide for each study type whether to offer it. Making every caller pass `Functionalities.PATIENTS_CREATE_NEW_STUDY` and compare the result to `PermissionType.Access` would spread the same line around. A single bool member on the principal is easier to reuse. It names the question being asked: may this user create a study of this type, with licence, role and certificate all allowing it. I need the extra usings for the extension method, `DocumentType` and `Functionalities`.

The bool deliberately treats only `PermissionType.Access` as true. Any other result hides the type, so a partial permission never lets someone start a study. Elsewhere, `PatientDocumentMetadata` has to become an `IMetadataToDocument` so the document factory can read a negative `TargetId` as "new document". The menu handler then passes id -1.

A test should check that the bool is true exactly when the underlying overload returns Access for the create-study functionality, and false for every other permission value.